The online-order screens still carry the old partner name "Obteria" in their form and control names, while the integration is now Givado. The third-party delivery status popup, the order form and the order list control should all be named for Givado so the code and the product match. This is a rename only. The popup must keep reporting the same status strings and keep enabling and disabling its five status buttons exactly as it does now, because those strings are compared against order statuses elsewhere.

Today the popup class frmObteriaOnlineOrder3rdPartyDeliveryStatusPopup does two things with the delivery status enum. Each status button handler sets sFinalOrderStatus from a member of SmartObteriaOnlineOrderList.TileBarItemOption_Delivery, turned into its name with ToString, and then raises ButtonClick. Processing reports Processing, Ready To Ship reports ReadyToShip, Shipped Out reports Shipping, Cancel reports Cancelled and Completed reports Delivered. On load, a Select Case on sOrderStatus compares against the same enum names to decide which buttons are enabled. For Processing only btnProcessing is disabled. ReadyToShip also disables btnReadyToShip. Shipping disables those two and btnShippedOut. Delivered and Cancelled disable all five buttons.

The need is a rename. The list user control becomes SmartGivadoOnlineOrderList and the host form becomes frmGivadoOnlineOrder. Once that happens, every fully qualified reference to SmartObteriaOnlineOrderList in this popup stops compiling, so I rename the popup class to match and point all ten enum references, five in the handlers and five in the Select Case, at SmartGivadoOnlineOrderList.TileBarItemOption_Delivery.

I could leave the references alone behind an Imports alias, or replace the enum lookups with string literals. I won't. An alias keeps the old name alive and hides the rename. Literals would cut the popup's tie to the enum, so a later change to a member name would silently break the match with sOrderStatus. Referring to the enum directly through the renamed class keeps the compiler checking these names, which is the point of using the enum at all.

The main edge case is string identity. Both the reported status and the comparisons depend on the member names, not their numeric values. So the enum under the new class has to keep Processing, ReadyToShip, Shipping, Delivered and Cancelled spelled exactly as before. If it does not, orders loaded with an existing status fall through the Select Case and the buttons keep their designer defaults. The SmartO2OEComOnlineOrderList class is gaining its own TileBarItemOption_Delivery with those same names. I still need to confirm where the enum used here is declared after the rename and that its members match. The Load handler is named frmOnlineOrderPopup_Load and is bound with Handles Me.Load, so the class rename does not affect it. The doc comment saying the caller must read FinalOrderStatus and close the form also still holds.

Other pieces move with this. The popup's designer partial class and any resource file must carry the new class name, or the partial halves will not merge. Every place that creates or declares the popup, probably the renamed order form among them, needs the new type name. The order form's field and designer wiring for the list control must follow the rename as well. I'll search the project for any remaining "Obteria" reference, including qualified names under the TouchFNB namespace, because those would only show up as build errors.

A test should pin down that clicking each of the five buttons sets FinalOrderStatus to the exact expected string, with Shipped Out giving Shipping and Completed giving Delivered. It should also check, for each status value loaded through sOrderStatus, which buttons end up enabled, with Delivered and Cancelled leaving all five disabled. These checks confirm that the rename changed no visible behaviour.